The drag-and-drop handlers in the encrypt tool's controls hold the dropped file paths in a variable named only `o`. Sibling code uses similar throwaway names. These handlers are hard to read at a glance. They should get descriptive names so the code is easier to follow, with no change in behaviour.

In this control's drop handler, the FileDrop data is cast to an Array and stored in `o`. The handler loops over `o.Length`, builds a FileInfo from each element, and for anything that is not a directory it sets `_fileDescrypt.EncryptFileModel`. Any failure falls to the catch, which shows the errorFile balloon. The name `o` says nothing about what the array holds. The same pattern is repeated across the other controls: `o` for the dropped paths, and elsewhere `stream2`, `path2`, the misspelled `sucess`, and a `_fileEncrypt` field in the RSA decrypt control that actually holds the decrypt view model.

I'm renaming `o` to `files` here, and I'm making matching renames in the other controls and view models so they stay consistent. This is purely cosmetic. I'm not touching the casts, the loop, the null handling or the catch, even where the existing comments point out weak spots, because mixing fixes into a rename makes both harder to review. There is no new behaviour to test, so the check is that the project builds and that dropping a file still fills the model the same way.